Across the game's scripts, spawning prefabs and walking the hierarchy carry needless noise. Instantiate results get cast to GameObject even where the generic overload already returns that type, and there are hops like .gameObject.transform or .transform.localScale on something already a Transform. It should all read cleanly with behaviour unchanged, so the code is easier to maintain.

In refil_cupcake, both "not enough coins" branches spawn the TextFlyZone popup with an explicit (GameObject) cast on Instantiate. They then parent it under Panel_Dialog, reset its scale to one, and call ShowPopup. Instantiate is probably given a prefab field typed as GameObject, so the generic overload already returns GameObject and the cast does nothing. I drop the cast in both places. The position, rotation, parenting, scale and popup call stay exactly as they are. If TextFlyZone were typed as a plain Object, removing the cast would break compilation, so I need to check its declaration first.

The same cleanup runs through the other scripts. CustomerHandling, CustomerGenration, readyToServeHandling and raw_data use "as GameObject" on Instantiate. raw_data and GameUIHandling have redundant .gameObject or .transform hops, for example transform.Find returning a Transform that gets turned back into one. None of this should change runtime behaviour. A good check is that the project compiles, and that the coin-shortage popup still appears under the dialog panel at unit scale with "Not enough coins." shown.